When the application's assembly sits in a folder whose path contains escaped characters other than spaces, such as # or non-ASCII letters, the code that finds the host file's last-written time fails to find the file. The path should resolve correctly for any install location.

The present code takes Assembly.EscapedCodeBase, lowercases it, turns forward slashes into backslashes, strips the "file:\\\" prefix and decodes only %20 back to a space. Any other escape stays percent-encoded, so File.Exists(strExeFileName) returns false and the last-write lookup silently falls through. The hand-rolled string surgery is the cause. Stacking on more Replace calls for each escape would never cover everything, and neither would it handle UNC paths, where the prefix differs. So I build a Uri from EscapedCodeBase and take LocalPath, which decodes every escape and yields a proper local or UNC path.

This also drops the ToLower, which was harmless on Windows but needless. A test should pin down that an assembly under a path containing a space, a # and a non-ASCII character resolves to a path for which File.Exists is true.